Some parameter and local names in the Challenges class say nothing about what they hold. CreateChallengeFromData takes an "id2" that is forwarded to UseChallenge. CheckBoosts calls the boost type "idx" next to a real index, challengeidx. GetTilesFromClicks builds a list called "temp". Rename these so the code reads correctly and future edits to the challenge checks are less error-prone. Behaviour must not change.

CheckBoosts compares its first argument against current[challengeidx].data.type, and in the switch it tests that argument against 21 and 22 for the quick-freeze challenges. So the value is a boost or challenge type, not an index. Calling it "idx" beside challengeidx invites someone to pass an index where a type belongs. I'll rename it to "type". The name matches data.type, which makes the comparison obvious. CreateChallengeFromData passes its third argument straight to the UseChallenge constructor. I'm renaming "id2" to "gems", which is probably what that constructor parameter stands for; I still need to confirm that against the UseChallenge constructor. In GetTilesFromClicks the list collects each distinct clicked index, and its Count is returned as the tile count, so "tiles" fits better than "temp".

This is a pure rename, and I'm keeping it to parameter and local names. Method signatures keep the same types and order, and no method names change. Callers pass positionally, so they are unaffected. The one thing to check is whether any caller uses named arguments such as idx: or id2:. Those would stop compiling, so I'll search the project for them. I'm not touching the logic. The completion rules in CheckBoosts and the distinct-count loop in GetTilesFromClicks stay as they are.

No new test is needed beyond confirming the project compiles and existing behaviour holds. If the boost check has coverage, it should still show two things: a matching type completes the current challenge, and type 21 or 22 with timerred completes challenge types 25 and 24 respectively.